The code that builds a stage's cutscene-animation preload data, and its Load method, is hard to read. Locals are named num, list, list2, template2 through template5, so it is hard to tell which list holds play-once NPC ids and which holds play-always ids, or which template is a monster, birth point or pallet. The unit-type switch compares against the bare numbers 3 and 4. I want the code to say what it means, using descriptive local names and the named NPC and monster unit types instead of magic numbers. The preload data it produces must stay exactly the same.

GetAnimPreloadGroup starts from a stage template. It collects cutscene anim ids from the stage AI, from each normal monster's NPC AI, from each NPC template listed in the monster birth points, and from each pallet's AI. _UniqueAdd merges them in first-seen order. It then calls _CreateAnimPreloadData once per difficulty: Normal, Hard, Extreme, AdventureHard and AdventureAdmin. That method asks _GetNpcTemplateIDs for two id lists per anim and merges them into two accumulators. Today those are list and list2, and the reader has to trace the return initializer to learn that list becomes playOnceNPCTemplateIDs and list2 becomes playAlwaysNPCTemplateIDs. The outer method has the same problem with list2, list3 and list4 and with template2 through template5, which all sit beside the stage's own variable called template.

Nothing is broken. The cost is comprehension, and it is concentrated in the one spot that is already confusing: a comment says use_once_always set to true sends ids to playOnce, whatever the name suggests. With anonymous accumulators that inversion is easy to misread, and easy to "fix" by mistake. So I'll name things after what they hold: animIDs, normalMonsters, monsterBirthPoints, pallets, normalMonsterTemplate, birthPointTemplate, monsterTemplate, palletTemplate, playOnceIDs and playAlwaysIDs. In Load and in the unit loop, num becomes dataCount and unitCount. The neighbouring Load methods in other metadata classes use the same num pattern, so I'll rename those counts the same way, after the list they size, for example statesCount, actionsCount and posesCount. That keeps the naming consistent across the package.

For the switch I considered just adding a comment next to 3 and 4. A comment can drift from the values, though, while a case label written as (int)AnimUnitType.AnimUnitNPC and (int)AnimUnitType.AnimUnitMonster is checked by the compiler. An enum cast to int is still a constant expression, so it works as a case label. The thing I must confirm is that AnimUnitNPC really is 3 and AnimUnitMonster really is 4 in the project's AnimUnitType. If either value differs, this quietly changes which units contribute NPC ids. After the swap, the existing comment about "types 3 and 4" reads a little oddly, but it is still true.

Everything else has to stay byte-for-byte equivalent in behaviour. That covers the difficulty mask test, the null-unit skip, the use_once_always branch, the order of _UniqueAdd calls (which decides id order) and the null placeholder plus presence-flag pattern in Load. In _CreateAnimPreloadData the renamed locals must still be wired so the out argument adds feeds playOnceIDs and other feeds playAlwaysIDs. Then playAlwaysIDs must go to playAlwaysNPCTemplateIDs and playOnceIDs to playOnceNPCTemplateIDs. Crossing those during a rename is the most likely mistake. In the birth point loop, npcTemplateID keeps its name, since it already says what it is.

Edge cases are the same as before. A missing stage template still yields the group with five per-difficulty entries built from an empty id list. Null NPC, birth point or pallet templates are still skipped. An anim template whose difficulty_mask excludes a difficulty still contributes nothing to that difficulty's lists.

A test should pin down current output rather than the rename. It needs an anim template with units of type 3, type 4 and some other type, checked against both values of use_once_always. The ids from types 3 and 4 must land in playOnceNPCTemplateIDs when use_once_always is true and in playAlwaysNPCTemplateIDs when it is false, and the other type must add nothing. A second case should check that a difficulty bit missing from the mask leaves both lists empty for that difficulty. A third should check that duplicate anim ids from several sources appear once, in first-seen order.